The story test that plays the tutorial's end and then story mission 2 through to its end does not hold up. When the hero kills the thirty zombies, each kill counts as a crime for the police, whose shots can knock him off the bike later in the mission. The car he leaves can also be set on fire by the zombies, and he stands close enough to be caught in the blast. The test should play the whole mission reliably, without the police interfering and without him being hurt by the burning car.

Right now the test loads the game scene with the tutorial on and trims the tutorial steps. It plays up to the point where he gets off by the car button. Then it kills every living zombie in the horde through LifeControl.Kill with Player.Info as the killer, stepping 15 frames at a time. Afterwards it sets ControllerMiscPolice.I.Stars to 0, and it does that again after DriveTo on grandma's bike. Zeroing the stars after the fact is fragile. Police who are already spawned may keep shooting, and crimes can add up again between the two resets. Chasing him is the police's own job and has no place in a story-scene test, so I'd rather the kills never count as crimes at all.

The cleaner fix is to turn off crime rating at the start with ControllerMiscPolice.I.IsTakeRating = false, right after LoadGameScene. The kills probably reach the police through EventsHandlerPolice, and with rating off they should raise no stars. That makes both Stars = 0 resets unnecessary, so I drop them. I still need to confirm that IsTakeRating really gates the rating from those kills and that nothing in the scene switches it back on. I'll leave a comment explaining why the flag is set.

The second hazard is the car. Zombies attacking it may set it on fire while he stands beside it. After getting off, I have him WalkTo a point 10 units behind the motorbike, opposite its forward direction, before the killing loop starts. The test should still show that the zombie mission object goes away, that he ends up on grandma's bike (Assert.Same on the current vehicle), and that the final cutscene is reached with no police damage along the way.